Two problems with follower NPCs on the map. First, when a follower is renamed, the name shown above it on the map stays the old one until it is recreated. The map label should update as soon as the name changes. Second, when a follower is sent back to its master to rest, it currently walks over and stays visible beside the master. A resting follower should disappear from the map instead, because only followers that are deployed or being ridden are meant to be shown there.

Right now `Name` on CFollowNpc is a plain public string field. Anything that assigns it, such as a rename, changes only the data and never reaches `m_cShowObj`, which keeps drawing the old name. I want to turn `Name` into a property backed by a private `m_strName`. The setter stores the value and, when `m_cShowObj` is not null, calls `SetRoleName(value, E_HumKind.MapNpc)`. Callers keep reading and writing `Name` exactly as before. That beats hunting down every rename call site and refreshing the label by hand. The null check matters because the name is probably set during data loading, before any show object exists.

`WalkBackToMaster` currently works out `GetBackPos()` and, when there is a show object and no riding master, issues a `Movement` at `C_FollowSpeedLv`. The follower therefore stays on screen next to the master, which goes against the rule that only deployed and ridden followers are displayed. That rule matches `CBasePlayer.SetFNpcUnVisible`. The new behaviour sets `Visible = false` when `m_cRidingMaster` is null, so a ridden follower is never hidden. The method still returns `GetBackPos()` so callers that use the destination keep working, and it still returns `TPoint.zero` when there is no master. I should check that the `Visible` setter handles a null show object correctly.

Tests should cover three things. A rename must change the map label right away. A rest command must hide a non-ridden follower. A ridden follower must stay visible after the same command.